The shared test helpers are stuck in the events test base. The helpers cover three things: starting the game with the opening announcement closed, reading the player's data, and copying the default data with one server answer edited. Any other game test that wants a clean town or tweaked server data has to copy that code. The tests also name each answer by its file path, such as "gu/f.json", when they mean the server command "gu/f". I want these helpers available to every game test, with answers named by command. The leaderboard tests should keep their present behaviour.

Today `EventsTest` carries three things. One is a `Start` method that calls `Launch` and then taps `AnnouncementDialog(Clone)/okButton`. Another is a `Player` property over `Singleton<cData>.Instance.PlayerData`. The third is a pair of data helpers, `DataWith` and `Change`. Those helpers join a data folder with a relative file name such as "gu/f.json", parse it as a `JsonObject`, apply the edit and write it back. The leaderboard tests depend on all of this. `ScoutEchoesTheName` edits "gui/f.json", `TournamentRunning` builds on "gu/f.json", and every fact opens with `Start`.

None of this is really about events. Launching into a town with the announcement closed is what almost any UI test wants. Editing one server answer is the usual way a test sets up a scenario. Keeping these helpers in the events base means other test classes either copy them or inherit from a base they have no business in. So I am moving them up into `GameTest`. `LaunchTown` replaces `Start`, whose name was vague. `Player` moves with it, and so do `Change` and `DataWith`.

While moving the helpers, I am also changing what callers pass in. Callers will name the server command ("gu/f", "claim_reward/f2", "job/perform_job"), and the helper adds ".json" itself. That reads like the protocol the tests exercise and hides how the fake server stores its answers. The same convention lets me add a whole-answer replacement that creates the directory if needed, plus a `DataWith` overload that takes raw JSON. I am also adding `SetPlayer` and `DataWithPlayer`. They write player values into "i4" of "gu/f", and into "poll/f" only where that answer already carries the key, so a poll does not bring in fields the server never sends there.

I could leave `EventsTest` as a thin forwarding layer with `Start` calling `LaunchTown`. That would keep the old name alive and let the two naming styles coexist, and I would rather every caller says the same thing. So every events test class changes at once: leaderboard, live event, quests and goals, and probably others in the suite. Each call to `Start` becomes `LaunchTown`, and each path loses its ".json". A leftover ".json" would make the helper look for "gu/f.json.json" and fail on the missing file rather than compile-fail, so I need to search for every remaining ".json" argument.

`GameTest` also gains an `Until` that takes a timeout and returns whether the condition was met. `EventsTest` still defines its own `Until` with a 15-second budget. That version will hide or sit beside the base one, and which of the two the events tests bind to still needs a look before I remove or keep it. Moving `Player` into the base also means any subclass with its own `Player` member would now hide it, which is worth checking across the project.

For verification, the leaderboard facts should pass unchanged. Examples are "Bronze" in the league label and gems at 230 after opening the leaderboard. The scouted owner should still echo the name after `ScoutEchoesTheName` edits "gui/f". A test in some non-events class should use `LaunchTown` together with `DataWith("gu/f", …)` to show the helpers really are shared. I also want one check that a command with a subfolder, such as "claim_reward/f2", resolves to the right file.